The code that fills in a machine's details from scan results picks each field (username, serial number, CPU, RAM, operating system, service pack, IP address) with bare numeric IDs like 113, 18 or 526. Nobody can tell which ID means what without looking it up. Give these IDs readable names so the mapping explains itself and is safer to edit. Behaviour must not change.

Right now a switch over each result row sets a field on `machine`, and each case label is a raw integer. 113 sets Username, 18 SerialNumber, 526 CPU (formatted with a "Mhz" suffix), 112 RAM (bytes converted to whole megabytes), 260 OS, 265 ServicePack and 209 IPAddress. The only link between a number and its meaning is the line under it, so a misplaced or mistyped ID would go unnoticed. I'll declare named constants in this class, such as WMI_USERNAME, WMI_SERIAL_NUMBER, WMI_CPU, WMI_RAM, WMI_OPERATING_SYSTEM, WMI_SERVICE_PACK and WMI_IP_ADDRESS, and use them as the case labels. The labels are probably WMI result IDs, which is why I'm using that prefix. I'm not using an enum because the switched value is probably a plain integer read from the row, and an enum would force casts in places I haven't checked.

C# case labels must be compile-time constants, so these have to be `const int` and not `static readonly`. Each constant must keep its old number exactly. Two case labels with the same value would fail to compile, which helps catch copy mistakes. The CPU and RAM formatting stays as it is. A test should feed one row per ID and check that every machine field comes out the same as before, including "2400Mhz" and the megabyte truncation for RAM.